The game's test suite leaves two event-flow paths unpinned. Nothing covers giving up from the infinity mode's clear popup. That path should confirm through a yes/no popup, return to the BlackholeSelect scene, and keep the saved run at the round that was just cleared. The survival win test also never checks that the win popup's animation reveals the score labels and the new-record mark. Both gaps let regressions in visible end-of-run behaviour go unnoticed, so both flows should be asserted.

The select-flow tests already walk infinity through the BlackholeSelect scene: boot with PassBeginnerStages, OpenEventSelect, StartInfinity, then Challenge and ClearBoard. Nothing checks what happens after the BlackholeStageClearPopup appears. I want a new case that taps GiveUpButton there and waits for a SimpleTwoButtonPopup. It then taps YesButton and waits for the BlackholeSelect scene. The DataManager's ContinueBHJson should then hold round 1, so the cleared round is kept rather than the run being wiped. I read the value through Convert.ToInt32 because the JSON value's numeric type is probably not a plain int. I take the DataManager reference from BootCommonManager at the start so I can read it after the scene change.

For survival, the existing test stops at finding SurvivalWinPopup and goes straight to the score upload and the tap. The popup's clip is supposed to show Contents/Labels and Contents/NewRecord. I grab the transform once and RunUntil both are activeSelf before the daily_score wait, so the tap still happens on a popup that has finished revealing. A first survival run is necessarily a new record, so NewRecord must appear. Waiting with RunUntil rather than asserting immediately matters because the clip plays over frames.

One risk is state that leaks between tests. Event2Status keeps infinity, survival and timeAttack statically, and a survival record from an earlier test could keep NewRecord hidden. The helper that forgets the options should also clear those statics, so each test starts as a new device. The game-over test elsewhere gains a similar NewRecord wait, and it depends on that same reset. I also update the survival test's comment so it mentions the scores and the new record.